The new-user flow test stops as soon as the client builds the realm (ConnectCompleted). It never covers what a new user does after that. The start command's new-user flow should go further: fight a PvE mission against the battle box, have the simulation run to a winner and send the outcome back, close the battle statistics, see the realm again, and then start a shop purchase that the store ends unpaid. The test should follow that whole path in order, so that a break anywhere past the first realm connection gets caught.

Today the test calls RunPlayer and waits for "(ConnectCompleted)" with a limit of 60. It then looks up each expected text using a small IndexOf helper built on FindIndex from the start of the log. It checks that every index is non-negative and that the indices are already in sorted order. That works only because each marker shows up once. The longer flow I want goes through the realm twice, so "(ConnectCompleted)" appears two times. An IndexOf that searches from the start would return the first hit for both steps, and the ordering check could not tell the two visits apart.

Because of that, I am replacing the precomputed indices with a cursor. Each step is searched with FindIndex starting at one past the previous match, and the result must be greater than the previous position. A missing step gives -1, which fails the check. With this, a repeated marker has to occur again after everything that came before it. The failure message names the missing step and the line it was searched after, and it dumps the whole log. That makes it clear which stage of the long run broke, which the old combined All/OrderBy assertion never showed. The IndexOf helper and the System.Linq import are no longer needed, so both go.

The run now waits for "[NewUser] see the purchase end unpaid" and gets 120 instead of 60, since a battle simulated to a winner takes longer. The test name and summary change to describe a flow that goes through a battle and back to the realm. The markers in between are "[NewUser] fight a PvE mission", "realm box: PvE battle", "battle box: starting the battle", "battle box: battle over", "[NewUser] close the battle's statistics", and "realm box: shop transaction started". The other files have to produce all of these. Probably that means the Player's new-user script needs the mission, statistics and shop steps added, and the realm and battle box test servers need to log these exact texts. I still need to check that each wording matches.

The test should pin down the full ordered sequence, including the second ConnectCompleted after the battle. The purchase has to end unpaid as the final step.